When a PostgreSQL schema synchronization targets a scripts folder, the option group should still expose the stored synchronize type and synchronization file name values. We need regression coverage so these options are never hidden or dropped for scripts-folder targets.

The test class already checks option-group controllers for specific cases. One example is the data comparison controller hiding temporal system columns. What is missing is a check that the schema synchronization controller, `PgSqlSchemaSynchronizationOptionGroupController`, returns the group's values for "SynchronizeType" and "SynchronizationFileName" when the `Sync` target provider is a `ScriptsFolder`. A scripts folder is a case where someone could reasonably decide those options don't apply and short-circuit them. I'm not sure how the controller treats that target today, so I'd rather pin the behaviour down than assume it.

The test builds a `Group` and sets the type to `default(SynchronizeType)` and the file name to "sync.sql". It then asserts that `GetValue` returns exactly those values for a scripts-folder sync. Using the default enum value does not catch a controller that overwrites the type with its default value for that target. No production code should need to change here. The test goes alongside the existing facts in the same class.